If filtering ever throws an error in a data grid filter cell, the cell stays sluggish for good. From then on, each new keystroke waits about a minute before the grid filters, instead of the usual short delay. The slowdown after a failure is fine. But typing new text or a filter run that succeeds should bring back the normal delay. The failed value should also get a real retry.

Today the constructor sets `Timer.Interval` from `TimerInterval` once. The text-change handler only stops and restarts the timer while the cell is in edit mode and `FilterRow.IsFiltering` is false. `Filter` stops the timer after a real filter run. Its catch block raises the interval to 60000, and nothing ever lowers it again, so every later restart reuses the one-minute interval. I keep the configured interval in a readonly field, `m_FilterInterval`. I put it back whenever the text change restarts the timer and whenever a successful run stops it. That way the two recovery paths the comment names are the ones that reset it, and there is no separate timer or flag to manage.

The catch also needs to clear `m_LastFilteredValue`. The comment says the timer keeps ticking until the value differs, so `Filter` compares against the last filtered value. If that field was probably set before the exception, a minute-later tick would see no difference and never retry. Setting it to null makes the slow tick attempt the filter again. Tests should cover three things. After a thrown filter, editing text gives back the original interval. A later successful run stops the timer with the original interval. An unchanged value is retried on the next tick after an error.